The access control manager does not release its subscriptions when its services are released. It stays hooked to palette change notifications and the parameter set, so it can keep reacting after shutdown and cannot be cleaned up. Its initial skin names should also be set consistently with the default dark skin.

During initialization the manager loads the "DayBlack" skin. Only after that load does it subscribe to `_parameterPalette.ValueChangeEvent`. `ReleaseServices`, however, only logs and nulls `_configStorage`. The palette event handler therefore stays attached, and so does whatever subscription `_paramSet` holds. A released manager can still get `ParameterPaletteValueChangeEvent` callbacks, and the publishers keep it alive. The fix is to detach the handler and call `_paramSet.Unsubscribe()` in `ReleaseServices`. `_paramSet` gets a null guard because it may never have been created. I also set `_currentSkinName` and `_viewSkinName` to the DayBlack frame and view files before the initial `Load("DayBlack")`. That way those fields already name the default skin. I should check how `Load` uses these fields.

The same cleanup effort elsewhere wraps edge bitmaps and `Graphics` objects in `using` blocks, so GDI handles get disposed. Tests should confirm three things: no handler fires after `ReleaseServices`, calling it when `_paramSet` is null does not throw, and the skin names match DayBlack after initialization.